Obstacle spawning in this scene never changes pace. The interval between obstacles is fixed when spawning starts, at the 3 or 4 seconds picked in Awake, so the values MakeCoins picks each time, including the faster ones for the higher difficulty bands, have no effect. The spawn rate should follow the interval chosen at each spawn, so the game gets harder as intended.

Right now Main calls InvokeRepeating("MakeCoins", 5f, (float)ObsteclesHowOften). That call reads the interval only once, so it stays at the value from Awake for the whole run. MakeCoins sets ObsteclesHowOften to Random.Range(3, 5) on every call and then lets the howhard bands override it, but nothing uses those values. The code's own comments already admit this. The bands are supposed to control pacing, and at the moment they do nothing. I could cancel the repeating call and restart it whenever the interval changes, but that is clumsy. The cleaner fix is to drop the repeat altogether. Main will make a single Invoke("MakeCoins", 5f), and MakeCoins will schedule the next call with Invoke("MakeCoins", ObsteclesHowOften) at the end of a live spawn, after the Instantiate, once the interval for this spawn is final.

The main edge case is death. MakeCoins cancels itself once the puppy is dead, and the reschedule must happen only on the live path, or the chain would keep going. With only one pending Invoke at a time, CancelInvoke still stops it cleanly. Several comments about the fixed interval need rewording. The same pattern exists in the Scene07 script and in the C# versions of both scenes, so those need the same fix. A test should hold the run clear of obstacles until past 30 spawns, then check that spawns come noticeably faster than before, for example more than 5 in 5 seconds in Scene07. It should also check that no wall is hit.